The hand card selector slot prefab builds its inner "Slot" object inline: it adds a Selectable and a CardSlotControl, then wires the selectable and the "Pointer" child by hand. This repeats slot setup that the project already has a shared builder for. The hand slot should be built the same way as other slots, so the setups cannot drift apart.

Right now the hand setup creates a "Slot" child under hand.cardSlotExactPrefab with Selectable and CardSlotControl components. It then assigns slot.selectable from the Selectable component and slot.pointer from a new "Pointer" child's transform. That is generic slot construction living inside the hand-specific code. The project probably already has a helper, ScreenPrefabs.Slot, that does this for other card slots. If so, the hand copy is a second version that has to be kept in step with it by hand. Since cardSlotFlexiblePrefab points to the same object as cardSlotExactPrefab, one call also covers the flexible prefab.

I plan to replace the two inline lines with a single call to ScreenPrefabs.Slot, passing the prefab's gameObject and the name "Slot". I still need to confirm that the helper creates the same child name, adds both Selectable and CardSlotControl, and sets both selectable and pointer, with "Pointer" as a child of the slot. If it leaves either field unset, hand slots lose their highlight or selection. A test should build the prefabs and check that hand.cardSlotExactPrefab.slot has a non-null selectable and pointer, and that the pointer is parented under the slot.